The chat tab does not reliably show the whole group conversation with the newest message on top, so older group messages can be hard to reach or appear out of order. It should list the full group history newest first, a page at a time.

The tests drive a user through a World: SignedUp, PostInGroupChat and Send post messages, and Back returns the rendered chat screen. Messages render as "Ana | text", which the existing 1:1 support test already checks. The fix belongs in the code that builds the chat tab, elsewhere in the project. That code probably shows only a recent slice of the group messages, or shows them oldest first. I need to read it before deciding whether the order or the range is what's wrong. The paging should fetch history in pages newest first rather than load everything at once, while the screen still reads as one continuous, correctly ordered list.

The test should post one message through PostInGroupChat and then eleven more through Send, twelve in all. It then checks that Back shows every one of them, from Set 12 down to Set 1. Twelve messages is probably enough to cross a page boundary, but I need to confirm that against the real page size. The greedy \d+ already keeps "Set 1" from matching inside "Set 12", so the trailing newline only makes each match end its line. Extracting the numbers with LINQ means the test file needs System.Linq.